The audit tests answer dialogs by calling handler methods such as `Yes()` and `No()` directly. A broken button wiring in a prefab therefore goes unnoticed. The tests should answer each dialog by tapping its actual on-screen button, the way a player would, so that the buttons' wiring is exercised too.

In the stamina test, the `NoStaminaDialog` is accepted with `dialog.Yes()`. `CloseDialogs` goes through every `DialogOld` ten times and calls `No()` on each one. Both skip the button that the player actually presses. I'll tap `button_confirm` on the stamina dialog through `Tap.On`. In `CloseDialogs` I'll tap the last button in `Buttons` that is non-null and active in the hierarchy. The dialogs vary ("OK", "Later"), so a single fixed name won't do, and the last visible button is the dismissing answer.

Tapping takes effect after frames run, not at once. The repeated sweep could then hit the same dialog again, and it might even have no active buttons left. So I filter out dialogs whose `Dismissed` is set. Other test files get the same treatment, and the prefab part builders need these buttons wired. The stamina test should still pin that the `StoreController` appears after the tap and that no errors are logged.